The generic face descriptor fills its uniform LBP and gray histograms using hard-coded values of 59 and 8. These should follow the configured bin counts, so that changing LbpBins or GrayBins cannot silently leave the fallback descriptor unnormalised or mismatched.

GenericFaceDescriptor builds a flat descriptor. It has two LBP blocks of Grid×Grid cells, each cell with LbpBins entries, and then a gray block of cells×GrayBins entries. Every slot gets a uniform value. Today those values come from literals, 1/59 and 1/8. The loops, though, are bounded by LbpBins and GrayBins, so the fill size and the fill value come from different sources. If either constant ever changes, each cell's histogram no longer sums to one. Comparisons against real descriptors would then drift quietly rather than fail.

I'm deriving both uniform constants from LbpBins and GrayBins, and renaming uniform59 to uniformLbp so the name doesn't imply a fixed count. Since LbpBins and GrayBins are probably const ints, the float division stays a compile-time constant. The output is unchanged as long as they are still 59 and 8, which I should confirm. A test should check that each cell's LBP and gray slices sum to 1 within a small tolerance, and that the total length equals DescriptorLength.